When the control GUI closes its connection, the program keeps spinning at high CPU. When the GUI resets the connection, the program may die instead. It should stay running and go idle in both cases. A regression test is needed that closes or resets the GUI side and checks both outcomes.

In the program, RecieveMessage re-arms BeginReceive even after a zero-byte read. A closed connection therefore turns into a tight receive loop. A reset makes EndReceive throw a SocketException, which probably takes the process down. I'll fix that in the program. To pin it down, the test harness needs two new things. The first is a way to close its GUI socket, optionally as a reset: setting LingerOption(true, 0) before Close sends an RST instead of a FIN. The second is a way to measure how much processor time the program burns.

Mono gives no processor time for another process, so I'll read /proc/<pid>/stat. The process name field can contain spaces, so I split after the last ')'. The remainder then starts with an empty field, which puts utime and stime at indexes 12 and 13. Converting ticks to milliseconds this way assumes 100 ticks per second, and it ties the test to Linux. The file probably needs usings for System.IO, System.Linq and System.Net.Sockets, which I still need to check. The test should close or reset the GUI and confirm HasExited is false. It should then check that the program uses under a second of CPU over two seconds.